The data parser in GameData uses the locals key1 and value1, and MasterHealth calls its random bounty offset index. These names are misleading or carry a pointless numeric suffix, which makes the parsing and the gold calculation harder to read. Rename them to say what they hold, with no change in behaviour.

In GameData's parsing loop, the text gathered before a ',' is stored in key1, added to Keys and logged. The text gathered before a ']' is stored in value1, logged, and then added to Dic together with key1. The "1" suffix suggests there is a second key or value somewhere, and there isn't. I'll rename them to key and value. No other name in the method conflicts. Only the identifiers change: the same strings go into Keys, Debug.Log and Dic.Add. So a duplicate key still makes Dic.Add throw, as the existing comment says. I'm not touching that here.

The MasterHealth death handler has the same kind of problem. It stores UnityEngine.Random.Range(-5, 6) in a variable called index, but the value is an offset to the gold, not an index. Calling it randomMoney makes the expression -Money - randomMoney read correctly next to the comment. Both edits are purely cosmetic, so a test would only need to confirm that parsing still fills Dic and Keys as before.